The web framework tests check a sample tree menu and sample controller built only inside the test file, plus paging rules. They never touch the real admin pages. A broken Settings menu entry or a broken button on the display screens list would still pass. They also keep framework members alive that no page uses: a menu's selected item, whether a menu is selected, and parameterless menu constructors. I want the tests to check the links that the admin pages actually render: the Settings menu as the shared tree menu partial builds it, and the screen list's edit button. The unused members should go.

Right now WebFrameworkTests builds its own world. It defines a SampleTab enum, a SampleController with Index, List and Edit actions, and a SampleTreeMenuBuilder that adds an optional item through the `and` helper. It maps a private "{controller}/{action}/{page}" route and checks the URLs that come out. A separate test checks PagedList page counts and clamping. The menu test exercises the generic TreeMenuBuilder<T> machinery. None of it exercises RoomMate's own TreeMenuBuilder, its Tab and TreeMenuId values, or the routes the site registers. If someone renames the Rooms action or changes its roomPage parameter, these tests still pass.

The sample test also leans on members that only it reads. TopMenu.SelectedItem and Menu.IsSelected exist for the sample; the parameterless TopMenu and Menu constructors are not called even by it. As far as I can tell, the _TreeMenu view works from the items and each item's Selected flag. I still need to check the views before deleting these members. PagedList implementing IEnumerable<T> is similar. Pages call GetPage, so the enumerator probably has no user, but I'll search for foreach or LINQ over a PagedList first.

I'm replacing both tests with one test that runs the real configuration. TestSite.Start() probably registers the site's routes into RouteTable.Routes. I build a UrlHelper over that route table with the existing TestContext, so the URLs match what the live site produces. The alternative is to keep a hand-written route table with the real controllers. But that would test my copy of the routes, not the site's, which is the same weakness the sample had.

For the menu, I call the RoomMate TreeMenuBuilder with Tab.Settings and TreeMenuId.Rooms.ToString(). That is the location the [TreeMenuSelector(TreeMenuId.Rooms)] attribute sets. The Settings tab should have a single menu. Exactly one item should be selected, captioned "Rooms", and its URL should be "/Rooms?roomPage=1". Checking that no other item is selected catches copy-pasted Selected conditions.

The SMTP entry needs care. It is listed only outside multi-tenant hosting, so the assertion that "Smtp Settings" is present relies on the test host not being multi-tenant. I'll note that in a comment so a later configuration change explains a failure. This also covers the conditional-item path the sample used to cover through `and`, now with the real condition.

For the screens list, I build a DisplayScreenListViewModel over one RoomDisplayScreen with Id 7. I take the first action from RoomScreens.GetActions and expect "/DisplayConfiguration/Edit?ids=7". The bulk edit action takes a collection of ids, so this pins the collection-to-query-string formatting that the sample Edit(ICollection<int>) test used to cover. It also pins that the button passes the screen as a list. Relying on First() ties the test to the edit button coming first; if the button order changes, the test should pick the action by caption instead. With the sample types gone, the using directives for System, System.Collections.Generic, System.Threading.Tasks, RoomMate.Web.Helpers and SyreTor.Commons go too. RoomMate.Web.Models and SyreTor.Models come in for the view model and the screen type. The class summary changes to describe these two links.